When a zombie dies while it holds a claimed waypoint, the waypoint's Mutex flag stays set forever. Other zombies then avoid that waypoint for the rest of the round and pathing slowly degrades. A dead zombie should free any waypoint it had claimed.

Today a zombie claims a waypoint by setting its Mutex flag. That claim is released only when the zombie switches to direct chase or in NadeGib. The ordinary death path in Update runs once, when Health drops below 1 while Active. It destroys the model, drops an item and scores the last hitter, but it never touches WaypointTarget. So a zombie killed mid-route leaves its waypoint locked.

I'll add the release at the top of that death branch. If WaypointTarget is not -1, I clear NavGrid.WaypointList[WaypointTarget].Mutex. This follows the -1 sentinel that the existing release paths probably use. Because the branch runs only once, the release can't happen twice. I'll also update the header and inline comments so they mention release at death.

The test should make the zombie claim a waypoint through NavGrid.MoveTowards and assert the Mutex is set. Then it kills the zombie and asserts that it is inactive and the Mutex is cleared, alongside the existing score and item checks.